On level 2, when a fuel tank explosion kills enemies, those kills should count: the enemies-left counter should drop and the level should complete as it does for gunfire kills. After that, pressing the blast bomb should still work cleanly and wreck the jeep, even though the enemies the tank killed lie within its reach and their minimap markers are already gone. It must not error partway through.

In the test harness, a "press" currently calls the component's method through plain reflection with method.Invoke. An exception thrown inside the game code escapes as a TargetInvocationException and aborts the test. In the real game, a wired button's click prints the exception as an error line and play goes on. So the harness does not match what a player sees, and I can't assert "no errors" on a press. I'll invoke with BindingFlags.DoNotWrapExceptions and pass any exception to Engine.Error. That way a press behaves like a click and the failure becomes an "error" line in the returned output. I prefer this to catching TargetInvocationException and unwrapping it, because the printed error shows the real exception.

The scenario is probably this. The tank kills enemies, which removes their minimap markers. The bomb's blast then reaches those dead enemies and touches markers that no longer exist. The game-side fix for the kill counting and the bomb path is elsewhere and still needs a careful look. The test reaches the tank through a fixed sequence of inputs: skip the cutscene, take the default weapon pick, dive, get up, turn for 1.95 s, then fire. It should pin down several things. The shot plays an Explosion sound and sets the EnemiesLeft count to 1. The LevelCompletePanel appears within 3 s. Neither the shot nor the bomb output contains any error line. The bomb produces exactly three Explosion sounds. The jeep's "Destroyed" child ends up active.